Exporting a grid fails when a column summary refers to a field that has no matching column in the grid. The export should still complete, and that summary should be labelled with its field name instead of a column caption.

CreateColumnSummaryCollection walks the GridColumnSummary items and builds a SummaryItemExportImplementer for each one. For the caption it reads viewCore.Columns[item.FieldName].ActualCaption directly. If no column matches the summary's FieldName, for example because the column was removed or the summary was set up for a field that isn't displayed, the indexer probably returns null. Reading ActualCaption on null then throws, and the whole export fails.

I'll look up the column once inside the loop. If it exists I use its ActualCaption, and if not I fall back to item.FieldName. Skipping the summary would lose data the user asked for, and throwing is what breaks export today, so the field name is the most useful label. I still need to check that the indexer returns null rather than throwing when the key is unknown. A test should export a grid with a summary on a nonexistent field and assert that export succeeds with the field name as the caption. It should also assert that summaries on real columns keep their ActualCaption.